The daily reward code is hard to read. The flag that decides whether a Locked reward slot gets opened is named as if it locks a free spot, when it really allows one slot to unlock after the timer expires. Button spawning also carries a redundant cast and spelled-out zero and one vectors, and the scroll-to-item callback keeps a temporary it doesn't need. Please tidy these names and expressions so the code says what it does. Reward unlocking, button spawning and scrolling must behave exactly as they do today.

Right now the method that refreshes reward state sets a boolean called lockAFreeSpot, along with newRewardsSpawned, to whether _saveData.LastUnlockTime is earlier than the protected UTC time in ticks. In the first loop over GenerateRewards, the first slot whose State is RewardState.Locked is switched to RewardState.UnLocked, and the flag is cleared. A later loop uses the same flag to unlock a Locked slot, set freeSpot and break. So the flag means "one slot may still be unlocked". The comment above it says an expired LastUnlockTime allows at most one Locked slot to unlock. The name says the opposite, and that is the main thing misleading readers.

I'll rename it to unlockOneSlot everywhere it is used: the declaration, the assignment, both loop checks and the two places it is cleared. I'll keep one flag shared by both loops instead of splitting it. The sharing is what keeps the "at most one" rule true: if the first loop already unlocked a slot, the second loop must not unlock another. Two flags would risk breaking that. The comparison against the ticks and the assignment chain that also sets newRewardsSpawned stay as they are.

The other edits are cosmetic. In the button spawn loop, the result of Instantiate is cast to DailyRewardCollectButton. That cast is probably redundant because the generic overload already returns the prefab's type. I'll confirm CollectButtonPrefab is declared with that type before I drop the cast, since with a plain Object field the code would no longer compile. new Vector3(0, 0, 0) and new Vector3(1, 1, 1) become Vector3.zero and Vector3.one. In the delayed scroll callback, the temporary holding ScrollRect.content.sizeDelta goes away and .x is read inline. The Mathf.Clamp01 expression stays the same, and so does the normalizedPosition assignment. The same kind of naming cleanup is going into neighbouring daily-reward and garage code: garageMenu, shipStats, and canClaim for UpdateClaimButton. Since UpdateClaimButton is public, I still need to check whether any caller passes its argument by name.

Nothing should change at runtime, so a test should pin down the unlock rule. With LastUnlockTime in the past, exactly one Locked slot becomes UnLocked and newRewardsSpawned is true. With LastUnlockTime in the future, no slot changes state. With no Locked slots, nothing unlocks and freeSpot stays false. A quick check that the spawned buttons still have unit local scale and zero local z would cover the spawn edit.